The shell and HysysApplication sources carry a large number of `using` directives that nothing in them refers to anymore. They include old Unity, Reflection, Diagnostics and WinForms imports. They add warning noise, hide the real dependencies and make the files harder to read. The unused imports should be cleaned out without changing behaviour.

At the top of this file there are imports for System.Reflection, System.Windows.Forms, System.Resources and System.Diagnostics. It also imports Microsoft.Practices.Unity, the SharedLibs Diagnostics and Configuration namespaces, and several InContextGuidance and Infrastructure extension namespaces that the namespace body probably no longer uses. The System.Windows.Forms import matters most. It likely clashes with the WPF types brought in by System.Windows and System.Windows.Controls, so names such as Application or Control become ambiguous. I keep what the body still needs: the WPF namespaces, threading, logging, events, localization, ExchangeIntegration and System.Configuration.

The same sweep covers the related shell, ribbon and dialog files. In one of them I also fix a real bug: the scenarios check uses File.Exists, but the path is a directory, so it should use Directory.Exists. For this import cleanup the test is a clean build with no new ambiguity errors. Extension methods need a look, because removing an import such as Infrastructure.ExtensionMethods compiles only if no call in the body depends on it.